When a conversation starts while the camera is already zoomed in, or while it is still zooming back out, the conversation camera saves the wrong "original" size. This happens for example when a second speaker begins talking before the first conversation's zoom-out finishes. Because of this, the camera does not return to its real pre-conversation framing when the conversation ends. It stays zoomed in or stops part way. The camera should always return to the size it had before the first zoom-in, however zoom-ins and zoom-outs overlap.

Right now the zoom-in path adds the entity as a camera target and resets extensions. It then kills any running zoom tweens and saves `_camera.orthographicSize` into `_originalOrthoSize` every time. The existing comment says a second zoom-in before a zoom-out would save the zoomed size and lose the earlier one, and that is exactly what the code does. Killing the tweens first only stops the size from moving while it is read. The saved value is still the current, partly zoomed size. There are two problem cases. One is zoom-in, then zoom-in again: the second read gets `_zoomedInAmmount` or some value on the way to it. The other is zoom-in, zoom-out started, then zoom-in again before the zoom-out ends: that read gets a size part way back to the original. Zoom-out then tweens back to that wrong value.

My fix is to save the size only when the camera is at rest. I will keep an `_isZoomedIn` flag. It is set on zoom-in and cleared at the start of zoom-out. I also check whether `_zoomOutTween` is still active, and I must do that before `KillActiveTweens`, because killing the tween makes `IsActive()` return false. If a zoom-out is running, `_originalOrthoSize` still holds the right target, so I leave it alone. I prefer this to deriving the original from the current size or from the tween's start value, because it needs no knowledge of the easing curve. I am also changing `DOTween.Kill(tween)` to `tween.Kill()` so each tween reference is killed directly. DOTween's static `Kill` works on ids and targets, and I want no doubt about what is being killed.

Edge cases: a zoom-out whose tween has already finished leaves the flag cleared and the tween inactive, so the next zoom-in reads the settled size again. A zoom-out without a prior zoom-in still tweens to whatever `_originalOrthoSize` holds, which is 0 until a zoom-in has run. That behavior is unchanged. Tests should cover these sequences: zoom-in twice then zoom-out; zoom-in, zoom-out, zoom-in part way through, then zoom-out; and a full cycle followed by a change to the base size. In each case the camera should end at the size it had before the first zoom-in.